The shell no longer compiles against the server's installation-package enum. Its members are now Console32/Console64, Monitor32/Monitor64, Recording32/Recording64 and HotFix32/HotFix64, and the package-name mapping still uses the old names. The names sent for each package must stay exactly as they are. Separately, callers such as the channel imaging dialog need to run a server call that returns nothing through the same server-execution helper, without inventing a dummy result.

The switch that turns an InstallationPackages value into its package name still refers to members like Console_x86 and Hotfix_x32. The enum now comes from CentralServer and uses Console32, Console64, HotFix32 and so on, so those case labels no longer resolve. I only rename the case labels. The returned strings ("Console_x86", "Monitor_x64", "Hotfix_x32" and the rest) stay the same, because those are the names the upgrade probably looks up. The default branch still throws for any package that is not listed, so the mapping stays complete for the eight members. A test should map every enum value and check the exact string it returns.

The new ImagingDialogView calls ShowChannelImagingProperties through ServerHelpers.Execute, and that call probably returns nothing. The existing Execute overload takes a result-producing delegate. I add an overload that takes an Action<AdminSession> and hands it to that overload wrapped as a lambda returning true. This way connection handling and error behaviour live in one place, not in a duplicated copy. A value-returning lambda should still bind to the Func overload. That is worth checking at existing call sites, along with a test that the void call reaches the session.